In the TakeBomp script, some local names say nothing about their contents. The collision handler's parameter is just `a`, and the counter read from and written back to the "SaveSpeed" preference is `sortS`, which reads like a sort key. These names should describe what they hold, so the pickup and collision logic can be read at a glance. Gameplay must stay exactly the same.

Today `OnCollisionEnter2D` receives its `Collision2D` as `a` and checks `a.gameObject.tag` against "T_Monster". The speed pickup branch loads `sortS` from PlayerPrefs "SaveSpeed", or uses 0 when the key is missing. It increments the value, sends "InCreaSpeed" to the parent, and stores the new count. Neither name tells a reader what the value is. I'm renaming the parameter to `coll` and the counter to `saveSpeed`, which matches the preference key it mirrors. That way the read, increment and write clearly refer to the same persisted value.

This is a pure rename. I'm not touching the key string, the default of 0, the increment, the order of the SendMessage call, or the tag comparison. Unity finds `OnCollisionEnter2D` by its method name and signature, so renaming the parameter is harmless. Both variables are local, so nothing outside this class refers to them. Related scripts get the same treatment: `m` becomes `boughtCount` in MarkPackage, and `rdom` becomes `spot` in Ctr_Charater. A quick check should confirm that picking up a speed item still raises "SaveSpeed" by one, and that touching a "T_Monster" still triggers the failure path.